Deleting the last entry in the configuration dialog's area list (and likewise the last domain in the domain dialog) throws instead of removing it. Also, the search-expression group box does not reliably follow its checkbox as areas are selected. Both dialogs should delete any entry cleanly and keep the group box's enabled state in sync.

Today DeleteBereich removes the entry at lboBereiche.SelectedIndex straight from _Bereiche while the list box is still bound to it. When the removed entry is the last one, the binding keeps pointing at the deleted position, and binding the list again throws. My fix keeps the index in a local, clears the selection by setting SelectedIndex to -1, and only then calls RemoveAt. Checking bounds or catching the exception would only hide the stale position. DeleteDomain in the domain dialog has the same pattern, so it gets the same fix. Its existing comment about the index matching _Domains still holds.

The handler for chkGetSubdirectoryBxExpression listens to CheckStateChanged. I switch it to CheckedChanged so gboSucheAusdruck.Enabled follows Checked, the value it reads. The tests select index 0 and index 1 and check the group box's enabled state for each. They delete the last area and the last domain, then assert the form is still visible and one item remains. They also check the saved file's exact contents.